Loading a saved library currently builds its tag registry with the built-in trait keys and tag types already registered. The saved rows then list those same built-ins again, so they arrive twice. The registry should come out of a load containing exactly what the saved library lists, each key and type once and in the saved order. That keeps round-trips faithful and avoids duplicate-registration conflicts.

In LibraryLayerLoader the registry comes from `new TagRegistry()`. That parameterless constructor registers the built-in trait keys and tag types before anything else runs. RegisterExactOrdered then walks `libraryDto.TraitKeyIds` and calls `registry.RegisterTraitKey` for each one. The saved rows already include the built-ins, so each built-in is registered a second time. The loader's approach is exact and ordered, which only works if the registry starts empty. The four-set constructor gives me that: I pass fresh `NamedIdentitySet<TagType>`, `NamedIdentitySet<BaseTag>`, `NamedIdentitySet<TraitKey>` and an empty `Dictionary<TraitKey, HashSet<TagType>>`. I'd rather use it than add a "skip defaults" flag or filter the saved rows against the built-ins. Filtering would lose the saved order and make saved data depend on which defaults happen to exist.

NamedIdentitySet lives in Elvoro.Core.Support.BaseClasses, so I need that using. The Programs and Tracking usings look unused, so I drop them. One edge case: a library whose saved rows lack a built-in. It would now load without it. That is probably right for an exact loader, but callers that expect defaults still need a look. A test should load a saved library containing the built-ins and assert each key and type appears once, in saved order.